Taking an instance's file lock should not depend on writing its pid file. If that write fails, the lock should still be handed back as held, and disposing it must release it. Otherwise the instance either can't start or stays locked.

FileLock.TryAcquire probably takes the lock first and then records the owner in the file at FileLock.PidPath. If that write throws, the exception likely escapes after the lock is already taken. The caller then gets no handle to dispose, and FileLock.IsHeld keeps reporting the path as locked until the process exits. The pid file only feeds FileLock.Holder, which is informational, so a failed write should be caught and ignored rather than fail the whole acquire. I prefer this to releasing the lock and returning null. An unwritable pid file is not contention, and returning null would make callers think another instance holds the lock.

The test can force the failure without touching permissions by creating a directory at PidPath for a fresh path, such as dravitix-3. It should then assert that TryAcquire returns a non-null lock and that IsHeld is false after the using block ends. Whether dispose tries to delete that pid "file" and trips over the directory still needs a look.